Callers in the lobby and piggy bank screens need to refer to promotions under alternative names, such as the server-facing or legacy spellings, instead of only the canonical ones like MultiplyXp, LevelBlast, PiggyMoreCoins and PiggySeed. Those aliases must resolve to the same promotion, so enable checks and data lookups keep matching.

The GamePromotion enum currently gives each promotion one name, for example MultiplyXp, LevelBlast, HigherMaxBet, MultiplySr, TurboSpecialBonus, PiggyMoreCoins and PiggySeed. The lobby code is moving to other names for the same promotions: xp, smallMachines, MorePiggyCoins, MorePiggySeedCoins and PiggyMoreCoinsPromo. Those callers have nothing to compile against yet. I'll add the missing names as enum members assigned to the existing members, for example xp = MultiplyXp and PiggyInSeed = PiggySeed, and not give them new numbers. An alias then has the same integer value as its target, so IsEnabled and GetData give the same result whichever spelling is used. Several aliases can point at one promotion, such as PiggyAllIn, MorePiggyCoins and PiggyMoreCoinsPromo.

There is a catch. Enum.ToString and any name-based serialization of a value with several names may return any of them. I still need to check whether the promotions lookup or the server mapping keys on the name rather than the numeric value. A test should check that each alias equals its target's value, and that IsEnabled(GamePromotion.xp) agrees with IsEnabled(GamePromotion.MultiplyXp).